Some local variables in the DP12_PC code have cryptic names, such as `ddd` in the fractional-to-binary conversion loop and `mdp` in `Reset()`. Readers have to work out what each one holds. Rename them so their purpose is obvious, with behaviour exactly unchanged.

The loop that runs 24 times turns the fractional part `mfSum` into bits of `fSum`. Each pass doubles `mfSum` into a temporary called `ddd`. If that value is at least 1, it sets the low bit and subtracts 1; then it shifts. The name says nothing, so I'll call it `doubled`, which is exactly what it holds. In `Reset()`, `mdp` is a freshly constructed `DP12_SetData` whose data is copied onto `this`. It is really the default values, so `defaults` reads better.

This is a pure rename of locals. The `>= 1` comparison, the bit handling, the shift order and the copy call all stay as they are. Since the names are method-local, nothing outside needs updating. Existing tests of the bit conversion and `Reset` should pass unchanged, and any output must stay bit-for-bit identical.